Several read methods in the PUB_ODEMEBASLIK repository open a data reader with factory.CreateReader and never close it. After a read, or after an exception partway through one, the reader stays open. This can hold the connection and block later commands. Every one of these methods should release its reader on every path, whether it returns normally or throws.

Three methods follow the same pattern. Two build addlist and one fills a single result. Each calls factory.Open(), gets a DbDataReader from factory.CreateReader(cmd), checks HasRows, loops over dr.Read() while mapping columns into PUB_ODEMEBASLIKDTO, and returns. None of them closes dr. Nothing in these methods releases the reader, so it probably stays open until something else disposes the connection. The casts, such as the editdate conversion, can throw on unexpected data, and in that case the reader is left open as well.

I'll wrap the body after CreateReader in try/finally and call dr.Close() in the finally block. The return statements stay after the finally, so results don't change. A using block would also work, but try/finally changes as little as possible in code that reuses the dr variable. I'm leaving the indentation inside the new try alone to keep the change narrow. Whether factory itself should close the connection is for someone to check separately. A test should confirm that the reader is closed after a normal read, after an empty result, and after a mapping exception.